Date columns get converted to text in two places with slightly different logic, so the same input can produce different output depending on the path. The shared conversion also turns non-date values into text using the machine's current culture, so results vary by locale. Date-to-string conversion should behave the same everywhere and not depend on regional settings.

The loop over `cols` snapshots each column's values, calls `MakeTextColumn`, then rewrites each non-blank cell as a formatted date string. That is nearly the same work `ParseColAsDateStr` already does, which probably also snapshots the values and retypes the column before its loop. Keeping two copies invites drift. I will have the loop call `dt.ParseColAsDateStr(col, ukFmt, fmt)` so there is one implementation. The inline copy also has a branch that treats a `double` as an OLE Automation date. The helper lacks it, so I still need to check how `ToDateTime` handles a numeric string before I rely on the helper for those cells.

Inside the helper, any non-`DateTime` value goes through `v.ToString()`, which uses the thread's current culture. Numbers and other formattable values can then come out differently from one machine to another before `ToDateTime(ukFmt)` parses them. Switching to `Convert.ToString(v, CultureInfo.InvariantCulture)` makes that step independent of locale. Tests should cover blank cells (left untouched), `DateTime` cells, UK-format strings, and a numeric cell, all run under a non-invariant current culture, with the output matching `fmt`.